The machine trigger handlers convert an item's type and then move or hold it, but they copy `behaviour` into a pointless local alias first. That makes the code look as if two different objects are involved. The aim is cleaner handlers with exactly the same behaviour.

Right now the enter-trigger callback returns early in some case. Otherwise it assigns `behaviour` to a local `item` and then works through both names. It sets `item.CurrentType` from a switch on `behaviour.CurrentType`. Durian becomes DurainPowder or CrushedDurian depending on `UpgradeManager.Is(BasicUpgrade.DurianPowder)`. KiwiSeeds becomes KiwiSeedOil or GroundKiwiSeeds, and any other type keeps its current value. Then it moves `item.transform` to `OutputLocation` and calls `SendToTheGhostRealm`. The alias is the same reference, so it adds nothing, and mixing the two names invites confusion. I'll drop `item` and use `behaviour` everywhere.

I'm keeping the switch arms exactly as they are, including the DurainPowder spelling, because renaming an enum member would reach far beyond this cleanup. The same alias appears in the similar converters: the vinegar/wine one and the in-place dryer. I'm changing those the same way. No test should change. Existing coverage of each branch, both upgrade states and the fall-through case, should still pass.